The tracing ResultSet wrapper names every column-access parameter `arg0`. Examples are getInt, getLong, getFloat, getDouble and getBytes, in both their by-index and by-label overloads. In an IDE or in generated documentation, the overload that takes a column index looks the same as the one that takes a column label, apart from the type. The parameters should carry the names the JDBC interface uses, `columnIndex` for the int overloads and `columnLabel` for the string ones, so callers can tell at a glance what each overload expects. Tracing output and behaviour must stay exactly the same.

Each getter in this wrapper takes one argument, called `arg0` whether it is an int or a string. The getter writes a trace line of the form `<inner>.getX (arg)` through m_tracer, then forwards the argument unchanged to `_inner`. It logs either a "=> " line with the result or, on failure, goes into the catch block. In getBytes the result is formatted through Hex2StringForTrace with a limit of 20. The name `arg0` carries no meaning. The comments already refer to "the column is passed by name" and "the index goes to the inner result set", so the code explains in prose what the signature should say for itself.

The fix is to rename the parameter. The int overloads of getInt, getLong, getFloat, getDouble and getBytes get `columnIndex`, and the string overloads get `columnLabel`, matching java.sql.ResultSet. I considered a single neutral name such as `column` for both overloads. I chose the split names instead, because the overloads differ exactly on index versus label. The JDBC names also give consumers the vocabulary they already know from the interface. The wrapper's other members get the same treatment, so names stay consistent across the class. getUnicodeStream, getArray and getURL follow the index/label pattern. setters take their JDBC names, such as `direction` for setFetchDirection and `rows` for setFetchSize, and update methods use `columnLabel`/`columnIndex` plus `x` for the value.

Nothing about behaviour should move. Each method body has three uses of the parameter: the signature, the append into the trace StringBuffer, and the forward to `_inner`. All three have to be renamed together. If I miss one, the build fails, which is fine, or worse, the code binds to a different variable. No other local is called `columnIndex` or `columnLabel` in these bodies, so nothing can shadow the new name. The MethodImpl NoInlining and Throws attributes stay untouched, as do the trace strings such as ".getInt (" and the "=> " prefix. The log format stays byte-for-byte identical.

One edge case matters. In C#, parameter names are part of the public surface through named arguments. Any caller that wrote `getInt(arg0: 3)` would stop compiling. That is unlikely for a JDBC wrapper, but I should search the project for named-argument calls on these methods before finishing. Overriding subclasses are not affected by the rename, because overrides may use different parameter names, though a compiler warning could point out the mismatch. Reflection-based code that reads parameter names would also see the new names. That probably doesn't exist here, but it needs a look.

The rest of the trace wrappers in the namespace need the same rename, so I'll work through them file by file and keep the index/label convention identical everywhere. Comments that mention the argument still read correctly, since they describe the index or the name in words rather than naming `arg0`.

For tests, I'd pin down that the trace output is unchanged. Calling getInt(3) against a stub inner result set should still produce "<inner>.getInt (3)" followed by "=> " and the value. getInt with a label should still log the label verbatim. getBytes should still format through the 20-byte limit. A failing inner call should still produce the call line without a "=> " line. A reflection check could also assert that the int overloads expose a parameter named `columnIndex` and the string overloads one named `columnLabel`.